In the chat HUD's friend add/remove handling, both branches store the joined friend list in a local called `text`, which says nothing about what it holds. The local should get a name that describes it, with no change in behaviour, so the friend-list persistence reads clearly.

In UI_PlayerHudChatSystem, the friend toggle either adds friendName to friendsList or removes it. Each branch then joins the list with "|" into a local named `text`, writes it to PlayerPrefs under "LSFriendList", and posts a "Game" chat message. The name `text` is easy to confuse with chat text, which is also being handled right there. I'm renaming it to `savedList` in both branches. That keeps the two branches parallel and says the string is the persisted form of the list. This sits alongside similar clarity renames elsewhere, such as `obj` becoming `popup` or `prefab`.

I considered pulling the join-and-save step into a shared helper, since both branches repeat it. I'm not doing that here, because it changes the shape of the code beyond a rename. The separator, the key and the messages stay exactly as they are. A check only needs to confirm that adding and then removing a friend still saves the expected "|"-joined string under "LSFriendList".